This generated M30 data class reports no child element order, so elements added or set through it can be written to XML in the wrong sequence. The result may not validate against the M30 schema. The class should declare its children in schema order: the inherited Id, Tidspunkt and Status first, then LegemiddelMerkevare from the forskrivning namespace.

Today IXMetaData.GetContentModel on this class returns ContentModelEntity.Default, and a comment says this means no child order is declared. Xml.Schema.Linq probably relies on the content model to decide where a new or changed child element goes when a property setter runs. With the default entity, a child set later probably ends up out of schema order, and the document fails validation. The fix is to return a SequenceContentModelEntity of NamedContentModelEntity items that matches the schema. I list the inherited base fields explicitly, because the class's content model has to describe the full derived sequence, not only its own extension. Id, Tidspunkt and Status use the m30/2011-01-01 namespace. LegemiddelMerkevare uses forskrivning/2010-04-01, and getting that namespace wrong would silently break ordering.

I still need to check the schema to confirm this exact sequence and that there are no optional elements I am missing. A test should set LegemiddelMerkevare first and the base fields afterwards, then assert that the serialized child order is Id, Tidspunkt, Status, LegemiddelMerkevare, and ideally validate the output against the XSD.